Callers that open the building crafting menu must always pass a value saying whether the building has reached its maximum tier, even when that doesn't apply. Both entry points should work without it, treating the building as not maxed unless told otherwise.

Right now MaxReached and DisplayBuildingCraftingMenu in UICraftingBuilding both require a trailing reachedMax bool. MaxReached forwards it straight into DisplayBuildingCraftingMenu, then forces the max-tier view and writes buildingLevel into maxTierReachedMessage. Most call sites probably only open or close the window for an ordinary building, so making them spell out reachedMax is noise and an easy place to pass the wrong value. I could add overloads without the flag, but a default parameter of false does the same thing with less code and keeps a single method body. Since reachedMax is already the last parameter, it can take a default without reordering anything.

Existing callers that pass the flag explicitly keep working unchanged. Other call sites elsewhere can now drop the argument, and they still need a look, especially any that should pass true. A test should check that calling DisplayBuildingCraftingMenu without the flag behaves the same as passing false.